The launcher only works on Windows. On Linux or another Unix-like host, the repository file evdavia.svd is always opened through the Jet OLEDB provider, which does not exist there, so launching the report viewer and running reports fails. We want the launcher to reach the repository on non-Windows hosts and to open the report viewer there too. Windows behaviour must stay exactly as it is.

Right now _ConnectionString in Launcher always builds a Jet OLEDB 4.0 string that points at Repository.Path\evdavia.svd with the substituted password. On Unix that provider is missing. In the same change, AppPath gains RepositoryODBCConnectionString, which returns Nothing on non-Unix platforms and a SQLite3 ODBC string otherwise. I'll have _ConnectionString return that value whenever it is not Nothing, matching what Integrator._ConnectionString does. Windows therefore still gets the unchanged Jet string. The ODBC string is passed to BeforeReportViewerLaunch just as the Jet one was. Whether every consumer of _ConnectionString can take an ODBC string instead of an OLEDB one still needs a look.

LaunchViewer also references Evdavia.NET.WinUI.ReportViewer directly. That assembly refers back to this one, so I'll create the viewer late-bound with CreateObject and hold it as Object. That takes ReportSelected out of reach of AddHandler. So I'll get the event through reflection, wrap RunReport in an Action(Of Long), and use Delegate.CreateDelegate to rebind it to the event's real handler type. This only works if ReportSelected's signature takes a single Long. If it doesn't, CreateDelegate will throw, so the event's signature has to be checked. The With block that follows becomes late-bound and needs Option Strict Off. A test should confirm three things: the Jet string is unchanged on Windows, the SQLite string is used on Unix, and selecting a report in the viewer still calls RunReport with the right id.